Two problems in the Revit parameter dialog model. First, clicking the formula button on a row whose CADParameter is null throws a null reference instead of opening the formula editor, which is what happens for rows with an empty formula name. Second, when changing the family category, cancelling the subcategory conversion prompt leaves RevitSubCategories partly modified, with some entries already removed. Cancel should leave the subcategories exactly as they were before the attempt.

In the formula button handler, the row's CeRevitParameter is checked with string.IsNullOrEmpty(selectedCellContent.CADParameter.Name), so a row with no CADParameter throws before reaching the editor branch. Using a null-conditional on CADParameter treats a missing parameter like an empty name and routes to ButtonEditClick, which seems the intended behaviour for an unset row. I'm not guarding selectedCellContent itself; whether btnParams[0] can be a non-CeRevitParameter still needs a look.

In the category change routine, the loop over subcategories removes entries from paramMgr.RevitSubCategories as it goes, and the OK/Cancel prompt appears only at the first subcategory with geometry references. The existing comment admits that Cancel returns false with earlier removals kept, so the user cancels yet ends up with a changed list. Rather than restructuring the loop into a compute-then-apply pass, I'll snapshot the list with ToList before the loop and, on Cancel, Clear and AddRange from it before returning false. That is a small change and keeps the original order. It relies on RevitSubCategories being a List, which AddRange requires. The snapshot is shallow, so any mutation of the CeSubCategoryInfo objects themselves before Cancel is probably not undone; that needs checking. Tests should cover a null-CADParameter row opening the editor, and cancelling after an earlier subcategory was removed leaving the list identical in content and order.